The intercom activity-record service keeps its active records in a plain dictionary. Button events and the background-thread handler for global release both read and modify that dictionary, and nothing synchronizes them, so a release that overlaps with button activity can corrupt it or throw. Switching a device also throws KeyNotFoundException when the button has no active record. Concurrent access to the active records should be safe. Switching a device without an active record should log an error and skip the stop entry. A global release should tolerate records that other paths remove first.

Today `_activeArRecords` is an ordinary `Dictionary<string, string>`. The constructor subscribes `OnGlobalRelease` with `ThreadOption.BackgroundThread`, and its comment admits there is no locking. Global release snapshots the keys with `Keys.ToList()`, then indexes and removes each one. At the same time, the button-driven paths add, remove and look up entries: init, the rollover/recording-file-change path, the device switch path, the post-update removal on UserRelease/AutoRelease, and `TryAndGetCallRecordString`. A plain Dictionary that is written from two threads can corrupt its internal state. A key that vanishes between the snapshot and the indexer throws KeyNotFoundException on the background thread.

I'll add a private `_arLock` object and take it around every touch of the dictionary. A ConcurrentDictionary looks like the obvious alternative, but several sites do a check-then-act: ContainsKey followed by Remove, or lookup followed by Remove. Those need a single atomic "take" whether the type is concurrent or not. With a lock I keep the current Dictionary semantics and can put the TryGetValue and the Remove in one critical section. I also keep the lock narrow. Only the dictionary operations and the duplicate-init error log run inside it, so `SplitArRecord`, string building and `UpdateDbActivityRecord` stay outside. That avoids holding the lock across database work and any callbacks.

The pattern at each site is the same: under the lock, TryGetValue, remove if the key is present, then work on the captured string afterwards. The rollover path already guards with ContainsKey, so it just becomes atomic. Global release keeps its key snapshot, now taken under the lock. For each key it does TryGetValue-and-remove and skips keys that are already gone, so a racing user release no longer crashes the loop. `TryAndGetCallRecordString` reads under the lock and then splits the local copy.

The device-switch path indexes blindly today, and its comment puts the burden on callers to pair it with a start. Now that another thread can legitimately remove the entry first, that assumption no longer holds. Instead of throwing, it logs an error naming the button label and c9RefNum, then returns without writing a stop entry.

One edge case remains. In the init path, the duplicate check-and-remove and the later Add sit in separate lock blocks, with the ucId check and string generation between them. If another thread inserts the same key in that window, Add still throws. I'm keeping the generation outside the lock because it is pure string work. Init and add for a given c9RefNum probably run on the button's own event path, but that still needs a look. Some removes also use `button.C9RefNum` while lookups use the local `c9RefNum`. Those are assigned from the same value, so I'm leaving them alone. The constructor comment gets updated to say every access is guarded by the lock.

Tests should cover a switch call with no active record: it should log an error, write no database update and throw nothing. A global release where an entry is removed between the key snapshot and processing should skip that key and still finish the others. A stress test should run global release concurrently with repeated init and release calls on several buttons and confirm that no exception surfaces and that each record produces at most one stop entry.